Clicking an arrow on the coulisses panel while the row of pieces is still scrolling can corrupt the scroll, because both scrolls share one step counter. Clicking the panel tab while the panel is still sliding in or out has the same kind of problem. The wanted behaviour is that a click on an arrow or on the tab during a running animation is simply ignored. The scroll and the slide should then always finish cleanly and leave the panel in a consistent position.

Today OnMessage dispatches "arrow-click" straight to OnClickArrowLeft or OnClickArrowRight. Both scroll animations step through the shared _animationIndex, which is reset to 0 only when a scroll finishes after more than 9 steps. The arrows are rechecked only after the whole shift, so a second click mid-scroll starts another invoke loop on the same counter and corrupts it. The tab has the same gap. "CoulissePanel-tab-click" toggles on Ejected, which changes only when _MoveUp or _MoveDown ends, so a click during a move calls ReEject, or the other move, on top of the running one. The existing comments even note that nothing stops this.

The smallest fix is to guard in OnMessage itself. If _AnimationStepMoveLeft or _AnimationStepMoveRight is invoking, the arrow click breaks out. If _MoveUp or _MoveDown is invoking, the tab click does the same. I prefer this to disabling the arrow handlers during a scroll, because the enable state is tied to the row's bounds, and keeping it that way avoids extra state. The three comments need rewording to say where the ignoring now happens. The stuff panel's tab has the same toggle pattern and gets the same guard, and its test now clicks the tab twice. A test should lengthen the row so it spans three screens and scroll left once. It should then click left, click right 0.2 s later, and check that the row lands where a single scroll puts it, with no exceptions.